The add handler on the reimbursement head master page names its new row `drEmp`, as if it were an employee record. That misleads anyone reading the save path. The name should say what the row is, to match the naming cleanup in the other expense pages.

In the add path, `drEmp` holds the row created by `TransactionManager.CreateDataRow` for "EMS_ReImbursementMaster". The code gives it a fresh `HeadID` Guid, upper-cased `HeadCode` and `HeadName`, and `IsActive` set to true, then saves it. Nothing about the row relates to an employee, so the name probably comes from copying another page. The sibling pages get similar renames: `Newfiledate` becomes `newFileName`, `pionAmount` becomes `amount`, `fromDate` becomes `checkInDate`. I'll call this row `drMaster`, because it is the master table's row.

This is a pure rename inside one method. The column assignments, the upper-casing, the default `IsActive`, the save target and the success message all stay the same. I still need to check whether the update path uses a similar misleading name, because I don't want to leave the file half-cleaned. No behaviour changes, so a test only needs to confirm that adding a head still stores an upper-cased code and name with `IsActive` true.